In the example scene, the end piece of a level is built exactly like an ordinary corridor, at full piece length. We want the end piece to be half as long as the other pieces. Its end point, its top and bottom deadly walls, and its bounds should all match that shorter length, so the level finishes over the right distance. The start piece, the corridor, the spinner and the smash gate should keep their current length and layout. Anything that measures or plays through the end of a level depends on this geometry being consistent.

Today every piece comes from one `Piece` builder. Its summary says it builds a corridor from (0,0) to (12,0), with deadly walls above and below. `PieceLength` is hard-coded in several places inside it: the EndPoint's local position, the top and bottom wall lines, the `pieceBounds` vector, and the x position of the saw or smash gate, which sits at `PieceLength / 2`. The end piece is made with `Piece("EndPiece", prefabs, 0)`, so nothing can make it shorter than a corridor.

I'll give the builder an optional `length` parameter that defaults to `PieceLength`, and use it everywhere `PieceLength` is used now. The summary changes to say the corridor runs from (0,0) to (length,0). The end piece then passes `PieceLength / 2`. Every other call site keeps its current output without being touched. A C# optional parameter needs a compile-time constant default, so `PieceLength` has to be a const. I should confirm that rather than assume it.

There are two alternatives I'm not taking. One is to scale the end piece's transform afterwards. That would also squash the wall thickness, the pickups and the colliders, and the `pieceBounds` vector stored on the component would stay wrong. The other is a separate builder just for the end piece. That would duplicate the point, wall, pickup and bounds setup, and the two copies would drift apart. A single parameter keeps one code path, and the end point, walls, bounds and obstacle centre all follow from the same number.

For edge cases: the saw and the gate are placed at `length / 2`, so they stay centred in any piece that has them. The end piece has neither, so for it this only keeps things consistent. The pickups are still at fixed local positions, (4, 2) and (8, -2). If `PieceLength` is 12 as the summary says, the half-length end piece is 6 long. Pickup1 would then sit beyond its end point and outside its bounds. Whether the end piece should keep those pickups, or have them placed relative to its length, still needs a look before I call this done. The background and any tutorial setup also need checking, to see whether they assume a full-length piece.

Outside this builder, the level assembly probably chains pieces by their start and end points and uses `pieceBounds` for culling or camera limits. I need to check that it reads those values and doesn't assume a fixed `PieceLength` stride. The finish line and checkpoint triggers are built separately. Where they land relative to the shorter end piece also deserves a look.

A test should pin down the following. The EndPiece prefab's EndPoint is at `PieceLength / 2`. Its wall lines end there. Its `pieceBounds` x-extent matches. The corridor, spinner and smash gate still end at `PieceLength`, with their obstacle centred at half that. An end-to-end run through the host would add more assurance: start a challenge level, play it to the end, and confirm the finish still triggers once the last piece is shorter.